The generated script classes, such as the one for __VELDETEC__ADMIN_SAISIE_TARE_DATATABLE_OPEN_ONCHECKING, implement their nested script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) as static methods with short, meaningless names like cfk through cfs. The names differ from one class to the next. This makes stack traces, debugging and code review hard: nobody can tell which helper failed or map a method back to its script function. Each helper should carry a readable name that matches its script function and is the same in every generated class.

Each generated class builds its nested helpers inside a try block. It calls FunctionDeclaration.JScriptFunctionDeclaration with the class's TypeHandle, the script-visible name (for example "edvar"), a method name string, the parameter names, the JSLocalField layout, the source text and the engine. The method name string today is an opaque token like "cfl", and a matching public static method cfl exists on the class, marked with JSFunctionAttribute (HasThisObject, IsNested, HasEngine, and HasStackFrame for the debug pause). The same pattern appears in other classes with different tokens, for example cfu/cfv, jvd/jve and enk. So one helper has a different name in every class.

The declaration call probably finds the implementing method on the given type by the name string. That makes the string and the method name a pair that has to stay identical. A mismatch would probably not show up at compile time. It would fail when the helpers are declared or first called. For that reason I rename both sides together in every case: the string argument and the static method declaration. I use a PascalCase form of the script function: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause.

I keep the script-visible names (edvar, edvcode and so on) as they are, because script code calls them by those names. The parameter lists, JSLocalField slot indices, return types and attributes also stay exactly as they are. The helpers read edvClient from localVars[0] of the parent frame, and EdvDebugPause reads edvJSData from localVars[2]. That contract does not change. I could have added an alias layer or kept the old methods and forwarded to them. That would keep the unreadable names in traces, though, and double the surface for no gain. A straight rename is simpler.

On collisions: each class passes its own TypeHandle, so reusing the same method names across classes is fine. Within one class the nine names are distinct and none of them is overloaded, so lookup by name stays unambiguous. I still need to check that no class already has another member called, say, EdvCode or EdvVar that a name-based lookup could pick up by mistake.

Other files follow the same pattern, and I have to apply the rename across all of them, not only this one. Comments that mention the old tokens also need updating. Examples are the note on OwnLocals that refers to "ValueFromScript or jvl", and the slot-contract comment in ValueFromScript that says "enk to ens". Otherwise the comments point at methods that no longer exist. I also need to search for any other place that uses the old names as strings, such as reflection or debugger tooling, and update it.

A test should run each affected script class through ValueFromScript and call every helper from script at least once. It should check that edvar, edvarvalue, edvarname (with and without edvSender), edvnew, edvcode and the linked variants all return what they did before. It should also check that edvDebugPause still reaches its stack frame and reads edvJSData. A reflection check that every method name string passed to JScriptFunctionDeclaration has a matching static method on the same type would catch any pair I missed.